The stacked scope view decodes 32-bit values wrongly in some channel layouts. A channel whose name contains "L" is always combined with whatever sits in the next slot, as if that were its high word. When the next slot holds an unrelated channel, the plotted value is garbage. When the "L" channel is the last one read, decoding probably fails outright. A low-word channel without its partner should plot its low word as an unsigned value with a zero high word. Separately, TDMS files written or opened for plotting should be closed once the operation finishes.

In the stacked scope conversion loop, any channel whose `ChannelDefines` name contains "L" computes `(data[i + 1, j] << 16) | (ushort)data[i, j]`. It never checks that slot `i + 1` exists or that it holds the matching "H" code. If the user picks SrefL followed by some unrelated 16-bit channel, that channel's samples become the high word. If an "L" channel such as ObjPosL is the last of `channelNum`, the read at `i + 1` goes past the populated rows. That probably throws or reads unused data, depending on how `data` is sized.

I decide once per channel, before the sample loop, whether a high word is present. It is present only when `i + 1 < channelNum` and `channelDef[i + 1] == channelDef[i] + 1`. That matches the existing assumption that the "H" code is the "L" code plus one. When it is absent I use 0 as the high word. The `(ushort)` cast on the low word stays, so a low of -1 still gives 65535 and is never sign-extended. I considered searching the whole channel list for the partner. That would change the row-adjacency convention the comment describes, so I keep the adjacency rule and only make it conditional. The comment needs rewording from "must sit in" to "when it sits in".

The test should cover three cases. A proper L/H pair should still give 65535 and -65536. An "L" code followed by an unrelated channel should plot its raw low word unsigned, with `data[i + 1]` untouched. An "L" code in the final slot should be decoded without an index error. A 16-bit fixed-point channel between them should still scale correctly.

Apart from the decoding, I add `using` to both `TdmsFile` instances so the file handle is released when each method returns.